In the add-payee flow, the messages that clear review data and the progress calculation use keys unrelated to the payee review screen. One uses a transfer field, another a separate page enum. Going back should clear the correct payee review row and the rows after it. Progress should line up with the review screen's steps.

In this payee step, going back publishes ClearReviewMessage with TransferReviewFields.AccountName. That is a transfer-flow key, so the payee review screen probably does not match it to its name-on-account row. Going forward computes Progress from the separate Pages.EnterAccountNumber enum and divides by ReviewAddPayeeViewModel.TotalSteps. The numerator and the denominator therefore come from two different orderings.

I am switching both to ReviewAddPayeeViewModel.RowType, cast to int: NameOnAccount for the clear message and AccountNumber for progress. The row order is then the one source of truth for what gets cleared and how far along the user is. The sibling payee step gets the same change, moving from its container origination key to RowType.PayeePhoneNumber. The transfer and new-card flows move to their own review RowTypes too.

This only works if the message's constructor accepts an int row index, and the review view models probably need to clear that row and every row after it. Both points still need checking. A test should check two things. Going back from this step clears the name-on-account row and later rows, but not earlier ones. Progress after navigating forward equals InitialProgress plus the AccountNumber index divided by TotalSteps, and it is left unchanged if navigation fails.